When a customer makes a second order in the same run of the program and picks CD-ROM as the send method, the output screen does not work again. After the first order is burned or copied, the screen is gone, and the next order cannot reach it. Customers should be able to make any number of CD-ROM orders in one session, choosing CD or Folder each time, without restarting the program. The send-method tests should also cover repeated orders in one run, because today each CD-ROM order only ever runs in a fresh program.

The output controller is the screen shown in the main window when an order goes out by CDROM, with a CD button and a Folder button. When the output of an order ends, the controller is probably disposed, so its handle and its place in the main window are lost. The next order in the same run then finds a disposed control that cannot be shown again. The tests never reach this because every CDROM case calls Finish, which saves the config and starts a new WorkFlowHarness each time.

I could make the workflow build a new output controller for each order. But the main window already holds this one, and the selected property is meant to remember the customer's last choice, so keeping the same instance seems right. I will give the controller a public Dispose, declared with new, that only hides the screen. It stays in the main window and is shown again for the next order. Because this hides the base method and does not override it, it only takes effect where the caller holds the controller's own type. I still need to check that the workflow's call does that, and that the real disposal when the main window closes still happens through the normal component path.

For the test, I will split Finish. The part after h.Start becomes a private Order(h, answers) that runs one order from module selection onward on an existing harness. Then the send test can run three orders in one run. The first is a CD order. For the second, I insert a fresh "CD-R" disc and run another CD order, checking that the same oOutput object is visible again, that pressing Controls[2] burns this order's iof.xml, and that module choice is shown afterwards. The third is a Folder order through Controls[3], checking that the image is copied and end.xml is written. I will also update the method's summary to describe these repeated orders.